One scenario from the shop/jackpot/settings checklist, J14, has no automated test. In it, a player wins an online tournament through to its end, and that should record a gold medal for the hand type that was played. Without a test, a regression in how medals are counted or reported could go unnoticed. The suite needs a test that plays such a tournament to the end and checks that the medal is recorded.

The test class already drives sessions with helpers like Session, LoggedIn, Join, StartFreeHandWithCrazyHands and PlayOn, and it checks the output text. J14 needs the online mode, because medals are reported to the server. So I start an online session with a fixed seed and log in as "Medalist". I set the mail and CAN_PLAY_COWBOY prefs so the game allows the flow. The quickest way to reach the end of a tournament is the debug panel. I turn on ToggleShowDebug, and for seats 0, 1 and 3 I set each bot out and collect its bounty. Then I keep playing hands until "End Of Tournament" appears in the output. The loop is capped at 80 rounds so that a broken flow fails instead of hanging.

After that I click ButtonPopUpGameOverGetMedals, wait, and dump the texts. I check the round-end info line, the gold winner label, GOLD_MEDALS equal to 1, and that the "ckjp" string list holds the shared hand type name with leading underscores trimmed and "_gold" appended. The exact spellings come from existing game strings, so they probably still need a check against the real output. The test also asserts that no "Exception:" text appears, as the other tests do. No production code needs to change.